In the HUD menu code that reads a user's CRM config for a valid federated id, the JSON text sits in a local named `str`, which says nothing about what it holds. It should be renamed to say what it holds, with no change in behaviour.

Right now, when `fedId.IsValid`, the code looks up the user's `GameCrmComponent` and takes `crm?.CrmConfig.JsonConfigStr` into a local called `str`. It parses that with `JToken.Parse` and then writes the indented form back into the same `str`. The one name carries both the raw config JSON and its pretty-printed form. That part of the HUD is already hard to follow, and a bare `str` makes a reader trace where the value came from. Other menu code is getting the same clean-up, with names like `entryKey` and `sizeText`. So I am calling this one `configJson`, which fits both the raw and the indented text.

This is a pure rename, limited to this local. The lookup, the parse and the formatting call stay as they are. A null `crm` still reaches `JToken.Parse` just as it does now. That path deserves a separate look, but it is outside this rename. The indented result is assigned and then the block ends, so I should check whether anything meant to use it. No new test is needed. The build plus any existing coverage of this menu should show that behaviour is unchanged.